When a player buys a rider in the selection screen, whether with coins or through the other purchase path, nothing on screen marks the purchase beyond the money text updating. Buying a rider should set off a short fireworks celebration so that unlocking one feels rewarding.

Today PlayerSelection handles two purchase paths. In the first, it deducts the price, updates totalMoney.text, sets the rider's owned status in playerPrefsData and saves. It then unlocks the COLLECTOR achievement if iCurRiderCount is at or above iSuper1Num. In the second, it calls SelectRider, marks the rider owned, saves, unlocks COLLECTOR unconditionally and then counts trucks bought. Neither path gives any visual feedback. The fix is to start a BoughtFireworks coroutine right after playerPrefsData.Save() in both places. That way the effect only runs once ownership has been stored, and it does not delay the achievement logic that follows.

I'm using a coroutine rather than a blocking call so the sequence can time its particle bursts without stalling the UI. I still need to write BoughtFireworks in this class and probably wire up references to the firework objects in the scene. A test should confirm the effect fires exactly once per purchase on each path and never when a buy fails for lack of money.